The three change handlers in the local-testing panel setup, for the client count, the force-non-VR toggle and the world-reload toggle, each wrap their lambda in an explicitly constructed event callback delegate. That wrapping is noisy and harder to read. The registrations should read as plain typed lambdas, with no change in behaviour.

Right now numClientsField, forceNonVrToggle and enableWorldReloadToggle each call RegisterCallback and pass a hand-built new EventCallback<ChangeEvent<...>> around a parenthesised lambda. The handlers only copy evt.newValue into _builder.numClients, _builder.forceNonVR or _builder.enableWorldReload. The world-reload handler also flips the display style of the local-test and upload disabled blocks and texts. None of that logic needs to change. The only problem is the delegate construction, which hides the event type inside nested parentheses and leaves a trailing "}))" that is easy to get wrong.

I'll use the generic form RegisterCallback<ChangeEvent<int>> and RegisterCallback<ChangeEvent<bool>> with a bare evt => lambda. That puts the event type where it belongs, at the call. I'm not switching to RegisterValueChangedCallback: it would be shorter, but it is a different API path, and this is meant to be a pure readability edit. The handler bodies and the initial display setup above them stay as they are. No other call sites need changes. To check it, I'd confirm that editing each field still updates _builder and that toggling world reload still shows or hides the four elements.